The character's idle loop sound doesn't actually loop. It plays once and then goes silent even though the character is still idle. It should keep repeating until it is stopped or faded out. Resetting the character's audio should also clear the idle-loop state so later calls see it correctly.

Right now PlayIdleLoop calls ResetAudio, sets playingIdleLoop to true, and fires idleLoop through audioSource.PlayOneShot. A one-shot ignores the source's loop setting, so the clip plays once and ends. playingIdleLoop stays true afterward and keeps claiming a loop is running. ResetAudio stops the source and restores the volume, but it never clears playingIdleLoop, so the flag can outlive a reset. To get real looping, I assign idleLoop as audioSource.clip, set audioSource.loop to true, and call Play. Then the existing Stop call in ResetAudio, or a volume fade, can end it. Clearing playingIdleLoop inside ResetAudio keeps the flag honest.

Setting loop to true on the shared source is probably sticky. Any other path that plays through audioSource.clip with Play would inherit looping, so ResetAudio or those callers likely need to reset loop and clip. StopIdleLoop and any fade logic still need a look to confirm they use Stop or volume and not one-shot assumptions. A test should check that the idle clip is still playing after its own length has passed, and that after StopIdleLoop or a reset, playingIdleLoop is false and the source is no longer playing.